The desktop app no longer builds against the current core library. The e-invoice viewer model still calls the display-row type and the rule-set text helper with parameter names those members no longer use. Other view models have the same kind of breakage. I want the viewer to compile again and to behave exactly as before. Every data row stays non-bold except "Zu zahlen", rows with blank values are still dropped from the details, and the check result still ends with the short rule-set description for the invoice's format. Until this is fixed, nobody can build or ship the desktop client.

Today the viewer model builds its detail list, totals and payment rows by constructing ERechnungWertZeile values, always passing the bold flag as a named argument written `fett:`. Nearly all rows use false. Only "Zu zahlen", which goes through the local helper Zeile, passes true. After building the details, the model keeps only entries whose trimmed value is non-empty. When it shows a check result, it builds ErgebnisText from ERechnungPruefung.Erklaerung. It appends the text from ERechnungValidator.RegelwerkText for the single current format, with the flag named `aufFormatBezogen: true`.

The compile errors come from renamed parameters, not changed behaviour. ERechnungWertZeile's third parameter is now called `Fett`, probably because the type became a positional record and the property name now doubles as the parameter name. RegelwerkText's boolean is now called `kurz`. C# matches named arguments by exact, case-sensitive name, so every `fett:` and the `aufFormatBezogen:` call fail, even though the values are still correct.

One option is to drop the names and pass bare true/false positionally. I would rather keep named arguments. A bare boolean at the end of a long call says nothing about its purpose, and the names are what make "Zu zahlen" stand out as the one bold row. Adding back the old parameter names in the library through overloads would leave two spellings of the same flag, so I keep the library as it is and update the callers. For RegelwerkText I must make sure `kurz: true` really means what `aufFormatBezogen: true` meant: the brief description limited to the given format. If it were only similar, the result text would change without anyone noticing. I still need to read its current definition.

The local helper Zeile is called with `fett: true` for "Zu zahlen". Its definition is further up in this file, so I need to check that its own parameter is named `Fett` and that it passes the value through to ERechnungWertZeile. Otherwise that call is the next error. The tax lines built inline in the totals loop take the same rename, and their value stays false. The filtering of blank values and the order of rows should not be touched.

Other files need the same kind of follow-up. The about/info model builds HerstellerZeile from entries that now expose `Beschriftung` rather than `Bezeichnung`. BelegeViewModel reads the journal tuples through `Item1` where it used `Eintrag`, while `Fassungen` keeps its name. That probably means the first tuple element lost its name in the library. It is worth checking whether naming it again there would be cleaner than relying on `Item1`. I should also search the rest of the desktop project for other named arguments to these members before calling the build fixed.

The build itself is the main check, but a view model test should pin down the behaviour the renames must not change. In the totals, only the "Zu zahlen" row is bold. Details leave out rows with empty or whitespace-only values, including references without a value. ErgebnisText still ends with the short rule-set text for the one format of the loaded document.